The Twitter, Facebook and Instagram profile actions each repeat the same logic: if the profile name is blank, tell the user; otherwise open the site's profile page. I want that logic kept in one place, so that a fix or change to it reaches all three networks alike.

Right now each social action's Open(Activity, string) checks string.IsNullOrWhiteSpace(name), shows Alert.Show with its own MessageText constant, and otherwise calls Outside.Open with Intent.ActionView on a hard-coded base URL plus name.Trim(). The three copies differ only in the base URL and the message. I'll add an OpenProfile(Activity, siteUrl, name, missingMessage) to Outside, next to the existing Open, and take the activity rather than a Context because Alert.Show needs one. Outside then needs the Android.App using. Each action shrinks to a one-line call, and its Android.Content using becomes unused and goes.

The behaviour must stay exactly the same. Blank or whitespace-only names still alert and return without starting an activity. Otherwise the name is trimmed and appended straight to the site URL, so the trailing slash stays in each caller's base URL. A test should check both branches, including a name that has surrounding spaces.